The MSSql backup upload step can report success even when some files were not confirmed as protected. Its result only reflects whether the protect of the last file in the set was confirmed, so an earlier file that failed confirmation goes unnoticed. Failure-event handlers also pile up for every file and are never removed. As a result, a ProtectFileFailed or FileFailed raised later in the session, unrelated to this upload, can still mark the upload as failed. The upload should count as successful only when every file's protect is confirmed and no file failed while it was being processed.

Right now the upload loop in the MSSql backup performer starts with protectConfirmed set to false. For each BackupsetFile it assigns protectConfirmed from cloud.ProtectAndWaitForPendingUploads, so each file overwrites the previous result. The final return is !IsUserCanceled && !fileFailed && protectConfirmed, which in practice means "the last file was confirmed." On each iteration it also subscribes two new lambdas to ProtectFileFailed and FileFailed and never unsubscribes them. Those handlers build up across files, and they outlive the method, so any later failure event in the session flips a flag in a method that has already returned.

To fix the aggregation, I'll seed protectConfirmed with files.Count > 0 and AND each file's result into it. That gives "all confirmed," and an empty set is never treated as confirmed, which matches the current behaviour where an empty loop returns false. For the handlers, I'll create one Action<FileArgs> per file, subscribe it to both events, and unsubscribe it in a finally block. The finally also runs on the exception path, where the catch raises a Warn and returns false. It does not cover the cancel check, but that check runs before the subscription, so nothing is leaked there. I could subscribe once outside the loop instead, but per-file scoping ties each failure to the file being processed. It also follows what I'm doing in the Exchange performer, which now keeps its handlers in named delegates and removes them when the call ends. Unsubscribe needs the same delegate instance, so the handler has to live in a local variable rather than be written inline.

Tests should check these cases. First, a set where a middle file returns false from ProtectAndWaitForPendingUploads while the last returns true should now return false. Second, an empty set returns false. Third, raising ProtectFileFailed after the method completes no longer affects anything, and the subscriber count returns to its original value. Fourth, a failure event raised during a file's processing still produces the warning and a false result. I should also check that Unsubscribe exists on the event bus with reference-equality semantics.